The Calendar component exposes several public members under unreadable names: the panel-animation toggle, the date/time change event, and alias properties that duplicate CurrentDate, SelectionMode and IsDateSelected. Callers such as the month picker, the clock needles and the panel animator have to use these opaque names. The wanted outcome is a Calendar API where every member has one clear, descriptive name. That makes the pickers and needles readable and maintainable.

Today Calendar has a public bool FIBFMPGGINJ that controls whether panel changes animate. OnDateTimeChanged raises an event called FJPENGICEDO, which the clock needles subscribe to. On top of that, OFCFDNGCIEC, PBBLBJNNLPB and MFIDMMBEAIL are pure pass-throughs to CurrentDate, SelectionMode and IsDateSelected. Each of those three has two names, one of them meaningless. I'll rename the field to m_AnimatePanels, matching the m_ prefix of the neighbouring serialized fields. The event becomes DateTimeChanged, which matches its comment. I'll delete the three aliases outright rather than keep them as forwarders, because the real properties already exist and keeping duplicates just preserves the confusion.

Renaming a public serialized field could drop values saved in scenes or prefabs, so I need to check whether any asset sets the animation flag to false. The callers need updating too: the month picker, the needle rotation code with its subscribe and unsubscribe calls, and the panel animation update. Anything else referencing the old names still needs a search. Behaviour must not change. A test should confirm that setting CurrentDate fires DateTimeChanged with the new value and that needles still register and unregister cleanly.